IsPlaylistContainerOrFolder returns true for items that are neither containers nor folders. An album, for example, passes whenever its second tag is the Audio.Playlist or Playlist.PlaylistTitle id. Only containers or folders whose second tag is one of the playlist ids should count. Callers depend on this to find real playlist collections.

The return expression mixes && and || without parentheses. In C#, && binds tighter than ||, so the container-or-folder check only guards the Playlist.Playlist comparison. A second tag of PlaylistTitle or Audio.Playlist makes the whole expression true by itself. The existing comment even describes this reading, which shows the behaviour was noticed but not what the name promises. The fix is to wrap the three tag comparisons in parentheses so that the IsContainer/IsFolder check guards all of them, and to rewrite the comment to match. I am not splitting the logic into a helper, because one pair of parentheses states the intent.

Callers that relied on non-containers matching through those two tags will now get false. They probably ought to, but they still need a look. A test should cover both sides: a MediaDatum with Container.Title then Audio.Playlist returns true, and one with Audio.Album then Audio.Playlist returns false. The test file needs the Extensions using directive.